Sprite animations play far too slowly. Each frame is held for frameCount / framesPerSecond seconds instead of 1 / framesPerSecond, so an 8-frame strip set to 16 fps holds each frame for 0.5 seconds. Animations should step at the configured frames per second, whatever the frame count.

In the constructor, frameLength is the number of seconds between frame steps. It is computed as frameCount cast to float, divided by framesPerSecond. That value is the duration of the whole cycle, not of one frame. The comment even gives the example: 8 frames at 16 fps yields 0.5. So every animation runs frameCount times slower than asked. The fix is to set frameLength to 1f / framesPerSecond, so 16 fps gives 0.0625. I will update the comment to match.

I could instead keep the cycle length and have the update code divide it by frameCount. That would spread the correction into a second place. Also, frameLength is documented as the step interval, so fixing it at the source is cleaner. The float literal keeps the division in floating point, so 0 fps still gives infinity and the frame never advances, as the comment promises. I should check whether any caller made up for the old slowness by passing inflated framesPerSecond values. A test should check that 16 fps gives 0.0625 seconds per frame, whatever frameCount is.